The business layer for lab protocols and service-order items has some awkward, noisy code. Zero checks compare an id against Convert.ToInt32(0) when a plain 0 would do. Entity context lifetimes are handled with hand-written try/finally blocks that cast the context to IDisposable to dispose it. Format calls pass arguments that no placeholder uses, and there is a redundant using alias. The goal is to tidy this up to idiomatic C# so it is easier to read and review, with no change in behaviour.

In this class the validation step checks objtecOSitem.IDANALISE against System.Convert.ToInt32(0), which is just 0 with a runtime call around it. GetByProtocoloOrd and GetByViewProtocoloOrd each create a WeldaraEntities context. Each runs a query, detaches any result it finds by setting the entry state to Detached, returns it, and in a finally block disposes the context through an explicit IDisposable cast. That is exactly what a using statement does, only longer and easier to get wrong when copied.

I am replacing the conversion with the literal 0 and wrapping each context in using (WeldaraEntities Ctx = new WeldaraEntities()). The query, the detach and the return stay inside the block, so the context is still disposed after the entity is detached and returned. The null check in the old finally is no longer needed, because the variable is assigned from a constructor. A caller that gets null back sees no difference.

The same clean-up applies in the related files. Other zero comparisons on IDPRODUTO, IDFILIAL and IDCLIENTE get the literal 0. Two String.Format calls have no placeholder for their argument, so they become plain string literals; their filter text and the numbering of later placeholders do not change. An unused DateTime alias goes. Other places that still use the try/finally dispose pattern probably need the same look.

Nothing here should change results, so the existing tests are the check. A small test could confirm that a validation with IDANALISE set to 0 still adds "Informe Análise", and that GetByProtocoloOrd still returns a detached entity or null.